The value converter in TorriRa.UI.ValueConverters that merges two TableRows bindings into one list uses the terse names tr0 and tr1. A reader has to keep looking back to see which binding each one is. Give them descriptive names so the order-dependent merge reads clearly, with no change in behaviour.

The converter checks that both values are TableRows and casts them to tr0 and tr1. It builds a List<TableRow> sized to their combined Count and appends every row of the first, then every row of the second. The comments already stress that binding order decides the order of the result, but tr0 and tr1 hide that. Renaming them to firstRows and secondRows makes each name say which binding it is and where its rows land in the output.

This is a rename of two locals that stay inside this block, so nothing else in the file or project needs to change. The capacity expression, the type checks and both foreach loops keep their logic; only the identifiers they use change. The existing comments still fit. A test should confirm the merge is unchanged: two sections of 2 and 3 rows give 5 rows, with the first binding's rows first and in their original order.